CIM inventory collection goes wrong on ordinary hardware. When a network port's identifying info has no vNIC entry, the collection throws instead of leaving vNIC off. PCI device firmware also gets matched against the wrong object's UUID. Network and PCI inventory should come back complete and correct over CIM.

In the network port loop, the dictionary from CimUtil.getStringArrayPairProperty is indexed with "vNIC" directly. If a port's OtherIdentifyingInfo has no such key, the indexer throws a KeyNotFoundException, and the fExpress/vNIC check aborts instead of simply not setting logicalPort.vNIC. I'll guard the check with ContainsKey before reading the value. TryGetValue would also work, but adding ContainsKey keeps the existing IsNullOrEmpty and Equals("1") logic untouched. The test data has NIC ports without a vNIC entry, so the CIM path should now get through them with vNIC left false.

In the PCI loop, the inner foreach walks arPciDevInsList but compares pci.uuid against CimUtil.getProperty(arObj, "UUID") rather than against the current device. So the condition doesn't depend on the loop variable: it is either true for every device or false for all of them. Firmware either gets fetched for every device with the last one winning, or never gets attached. Comparing against device's UUID fixes that. The other changes in this pass are the DIMM displayName, the per-drive diskMedia reset and the M.2 blockSize ordering, and the tests exercise those. A test should also confirm the CIM PCI and network calls complete on this data.